Localized strings from the PowerDesigner Visual Studio packages come back in the language of the user's regional format settings, not the language of the Visual Studio UI. Users with mixed settings see text that does not match the IDE's display language. Resource lookups should follow the UI language instead.

The static resource helper in this CDM namespace gets IVsResourceManager from the global service provider and calls LoadResourceString with the PowerDesignerPackage GUID and CultureInfo.CurrentCulture.LCID. CurrentCulture is the thread's formatting culture, which comes from regional settings such as dates and numbers. Picking a resource language is the job of CurrentUICulture. A user with an English IDE and German number formats therefore gets German strings, or the resource manager's fallback, when the strings should be English. The fix is to pass CurrentUICulture.LCID. The GUID, the service lookup and the ThrowOnFailure behaviour all stay as they are.

The same copied helper sits in every model package: RMG, RQM, MMR, XSM, PRJ, FRM, BPM, LDM, ILM, EAM and the main package. Each one needs the same one-word change, or lookups will disagree from package to package. Any comment that says "current culture" or "formatting culture" should be reworded to say UI culture. A test should set CurrentCulture and CurrentUICulture to different cultures on the thread and check that the string comes back for the UI culture.